If I rename a task in the Task Information dialog, press OK and then Undo, the task keeps its new name instead of going back to the old one. Undo should reverse the whole dialog edit, so a mistaken rename can be taken back.

When the Task Information dialog saves a non-summary task, it always writes the resource string back with SetField(49) and the predecessor string with SetField(47). It does this even when the grid's save string matches the one rebuilt from the task by ResourcesGridDataset or PredecessorsGridDataset. dEdit is set only on a real difference, but the writes happen anyway. My guess is that these writes are recorded as their own changes, so Undo reverses an unchanged resource or predecessor write and not the name edit. I still need to check how undo records field writes to be sure.

I could try to keep these writes out of undo, but the comparison is already in the code. The simpler fix is to move each SetField inside its existing difference check, next to dEdit = true. A real resource or predecessor change is still saved and marks the task edited. Summary tasks are still skipped by the Summary check. The test opens the sample project and edits "Develop" in the Task Name column through the ribbon's Task Information button. It sets the name input to "Develop code", presses OK, then presses Undo. It then asserts that the task with unique ID 6 is named "Develop" again.